rotateTowardsXZ turns a transform toward a world position, and its turn limit is a plain per-call angle. Callers that hold a facing direction rather than a point cannot use it. Frame rate also changes how fast things turn. The helper should take a direction and a turn speed in degrees per second.

Today rotateTowardsXZ computes the direction by subtracting the transform's position from _vTarget and flattening it with toYAt(0f). It returns early if that direction is zero. Otherwise it clamps the signed angle between the flat forward and that direction to ±_fMaxDegrees and rotates about world up. This has two problems. A caller that wants to face a direction has to invent a target point. And _fMaxDegrees is applied each call with no time factor, so the turn rate depends on the frame rate. I'll make the parameter a direction and flatten it directly. I'll rename the limit to _fDegreesPerSecond and multiply it by Time.deltaTime inside the helper. I'm doing this instead of making every caller scale the value, so the time handling lives in one place.

The zero-direction early return stays. A purely vertical direction still does nothing. Every existing caller needs a look: a call that passed a position must now pass position minus transform.position, and a per-frame degree value must become a per-second rate, or turns will be far slower. A test should check that one call turns by at most speed × deltaTime and stops exactly on the direction once it is within that angle.